Once the UPH graph's sample buffer fills, the newest point shows the raw accumulated piece count instead of a pieces-per-hour rate. This makes the right edge of the chart jump or drop to a meaningless value. The last point should show the current rate like every other point.

When m_nCurSeconds reaches the end of m_arrData, the sampling code shifts the array left with Array.Copy. It then writes (int)m_nAccumPieces into the last slot, which is the raw piece count, while earlier slots hold rates. m_nCurSeconds stays at the last index, so the next sample overwrites that slot. The fix is to store nPiecesPerHour there, the same rate already computed for this sample. That way the last slot repeats the newest rate until it is overwritten, and the slot next to it matches. I'll also update the comment so it says this.

The constructor also needs InitializeComponent() before InitializeComponents(), probably so the designer parts exist. A test should start the graph and feed pieces. It should then force m_nCurSeconds to the last index and check that the last two slots are equal and hold a rate above the small piece count fed in.